Loading a list file that fails to read, for example one with a duplicate article number, gives the user no explanation. The old list stays, but nothing says why. Users should get a warning with the caption "Fel vid inläsning", with the current list, window title and menus kept usable. Separately, a settings file should still load when another program holds it open for reading.

The duplicate-load test currently pumps until the main form is idle. It then checks that the list still holds A1 and B2 and that the title still ends in "[list.ISUlp]". Once the load-completed handler reports e.Error with a MessageBox, that box is modal and would stall the pump. So the test has to register a handler before calling LoadFile, record the box's caption and close the box, then pump until the caption is set. It should assert the caption "Fel vid inläsning", the unchanged keys and title, and that printMenu is enabled again after the failure, since the handler re-enables it before showing the message. The print-failure test in the other test file uses the same pattern with "Fel vid utskrift".

For settings, the reader opens its FileStream with only FileMode.Open, which probably defaults to read-write access. That would clash with another handle that shares read only. Asking for FileAccess.Read alone fixes this without moving the open inside the try, so permission and lock errors still escape unwrapped. The test pins this by holding a FileStream open with FileShare.Read while constructing a new SettingsFile and reading mainWidth as "800".